The local variable holding the final angle label in the chart-drawing code is misspelled as "lasrAngleLabel". That makes the code harder to read and search. It should be spelled correctly as a plain rename, with the chart looking and behaving exactly as it does now.

When drawing the last visible event, the code adds an angle label near the right edge of the chart. It does this only if the window spans more than 720 divided by `_cylinderCount` degrees. The label holds `offset` as text, is placed at `left + width - label.Width - 10` and `top`, and is added to `chartCanvas`. The variable behind all this is named `lasrAngleLabel`, which is clearly a typo for "last", and it sits right under a comment about the last event.

I will rename it to `lastAngleLabel` at its declaration and at every use in that block: the SetLeft call, the Width read inside it, SetTop, and the Children.Add. It is a local in one block, so nothing outside needs to change. The behaviour stays the same, so a compile plus a quick check that the label still renders is enough. No new test is needed.